Logic components record their completion time from the total elapsed game time. Activation time, however, comes from the escape timer, so the two timestamps use different clocks and cannot be compared. Separately, a virtual switch drives its output and its state sequences the wrong way round. Switching it on sends Off and runs the wrong event. Both timing and switch behaviour should be consistent and correct.

In the component's completion path, after OnCompleted, _completionTime is taken from GameController.Instance.TotalTimeElapsed. In the related component, _activationTime comes from TotalEscapeTimeElapsed, and a comment there even points out the mismatch with SetCompleted. Any duration worked out from these two values mixes clocks. I'll switch completion here to TotalEscapeTimeElapsed, and do the same in the sibling component's SetCompleted, whose comment I'll reword. I'm not reconciling the other way by moving activation to TotalTimeElapsed, because everything reported during an escape is probably measured on the escape clock. I still need to check where _completionTime is read to confirm that.

The switch code is inverted in two places. When isOn is true, the output dispatch sends CommandType.Off, and when it is false it sends On. SetVirtualState has the same problem: turning on stops the StateClosed sequence and starts the StateOpen one. So the meaning of isOn is reversed against both the command and the event types. I'll flip both consistently. Now isOn sends On, stops StateOpen and starts StateClosed, and off does the opposite. The early return when SetSwitchState fails stays as it is.

Tests should cover three things. Completion minus activation should be a sensible escape-time delta. Setting the switch on should dispatch On to _outputId. It should also start the sequence tied to the new state and stop the other.